The scene driver lets a scripted player do things no real player could. A click on any handler name calls it, private methods included, even when no button in the scene leads there. A handler that takes an argument accepts any value, although each real button gives one fixed value (field button i gives field i+1). A click is refused only when the single object noted for its handler is hidden, so a button that sits in several windows cannot be described. "enter:NAME" and "exit:NAME" fire any trigger from anywhere. Acts should succeed only when a real player could perform them.

Today `Buttons` maps a handler name to one GameObject. `Hidden` returns false whenever the handler has no entry, or its object is null or active. So any name without an entry passes straight through. `Click` then looks up the method with both Public and NonPublic binding flags and accepts up to one parameter. A private helper with a matching name can therefore be called like a button, and a one-parameter handler takes whatever argument the script supplies. `Act` also turns "enter"/"exit" into a direct `OnTriggerEnter`/`OnTriggerExit` on whatever `GameObject.Find` returns, sending the player's collider whether or not the player is anywhere near. Each of these lets a test reach states the game would never produce.

The root problem is that the table describes where a handler's button sits, not which clicks exist. I'll key it by the click itself: "Handler" or "Handler:ARG". Each key maps to an array of GameObjects, and the button counts as pressable when any one of them is active in the hierarchy. This covers the town's StageChangeButtonEvent, where each fieldButton[i] gives its own argument. It also covers X buttons that sit in every window XButtonEvent closes, and the menu buttons that live in stateRoot. `Click` builds the key from handler and arg, says "no button of this scene does that" when it is missing, and only then asks `Hidden`. I'll drop NonPublic from the binding flags and require the parameter count to match exactly, zero without an argument and one with it. That way "Handler" never reaches a one-parameter overload with a null argument. Another option was to keep handler-keyed entries and add a separate whitelist of allowed arguments. That splits one fact across two places, so a single key is simpler.

`Sit`'s table syntax becomes "CLICK:field[,field...]". Because CLICK may contain a colon itself, I split at the last colon. Field names contain no colon, so "StageChangeButtonEvent:1:fieldButton.0" parses correctly, and "field.N" still indexes an array field. A second `Sit(string, params GameObject[])` lets a scene register objects it holds directly, without a component field. In `Hidden` I test each entry with Unity's bool conversion, so destroyed objects count as not shown. The message names the first entry.

Removing the generic enter/exit means the scenes that need walking must supply their own words. The town's version should respect that triggers stand apart, so walking to one first leaves the one the player stood in. The quest scene's "arrive" should push a carried box only when the robot actually touches it. The escorted NPC and the pig walk to the arrive point themselves, and the host delivers their touches. The quest tests call `Enter` or send the trigger message directly instead of using `Act`. The QuestAdjudge registration needs QuestXButton on dialogWindow. The town table needs the stateRoot menu buttons and the per-field StageChange entries, or those clicks would now be refused. Every other scene's `Sit` table also needs checking, because any handler a script still clicks but that has no entry will stop working.

Tests should cover the following:
- A click with no registered button prints the "no button" line and changes nothing.
- A private method of the same name is never invoked.
- "StageChangeButtonEvent:5" is refused, while ":1" works only while fieldButton[0] is shown.
- A button with two windows is pressable when either window is open and hidden when both are closed.
- "Handler" without an argument does not match a handler that takes one.
- "arrive" refuses a box the robot is not touching.

Coroutine results still start on the component, as before.